When the player first enters Mercury's area, Ceres speaks, but her answers do nothing. Her first answer should send the entry's trigger 2, which opens mission 7 and her third answer. Her third answer should send 3 and complete the mission. Without this the first-entry talk cannot advance the story from the dialog.

Today Mercury's setup builds Ceres's first dialog with StoryDialog("CeresMercuryFirst", entry.TriggerNumber, 3), and the MercuryEnterAreaForFirstTime script reacts to TriggerVal 2 and 3. Nothing wires the dialog's answers to that script. The test for Juno's first entry sent those values by hand with SendMessage, which hid the gap. So the triggers worked, but no player click ever produced them. Juno's first entry has the same shape. A shared helper, FirstEntryAnswers, is now being written for Juno. It points answer 0 at the entry with trigger 2 and links it to a one-line second page whose Back returns to the Root. It points answer 2 at the entry with trigger 3. Mercury should call that helper rather than repeat the wiring, so the two areas stay the same.

The header comment for Neptune and Mercury should say that the answers send the triggers, not just that the triggers exist. The Juno test now clicks through the dialog. A matching Mercury test should probably do the same. It should click the first answer, check that the second page and Back appear, return to the first page, click the third answer, and then check that mission 7 is completed.